When a player collects all idle (on-hook) rewards but the bag check fails, the run keeps going, yet its ad flag is already cleared. The player could then watch an ad again and double rewards that were already doubled. The flag should reset only when collection actually succeeds.

In EnterGetAllReward the code sets ins.hasShowAds to 0 whenever ins is non-null, and it does this before calling GameMain.player.bag.CheckBagIsFull(rewards). Only when that check returns true are the rewards moved with GetOnHookRewardToBag, the run stopped with StopOnhook, and the panel closed. So a failed check leaves the run alive with its ad flag wiped. The flag probably guards against doubling twice, so a second ad could double the already-doubled rewards. I'm moving the reset inside the success branch, alongside the reward transfer and StopOnhook, so it is cleared only when the run actually ends. I'll also update the comment to say that a run which stays keeps its flag.

The old null check on ins was pointless anyway, since ins.rewards is read right after it without a guard. I'm not adding a new guard. A test should cover two cases. When the bag check fails, hasShowAds and the run must be unchanged. When it succeeds, the flag must be 0 and the run stopped. Other callers that reset hasShowAds probably need a look for the same ordering problem.